The Accounting project does not compile because three product delegate types are declared twice in the same namespace: EscapeFromProizvodiEventHandler, SelectFromAllProizvodiEventHandler and NewProizvodEventHandler. Each type should be declared only once, and the code that uses these events should keep working unchanged.

The Delegati region of this file declares EscapeFromProizvodiEventHandler, SelectFromAllProizvodiEventHandler, StatusBarProInfEventHandler and NewProizvodEventHandler, all in the Accounting namespace. ctrlAllProizvodi.cs probably declares the first, second and fourth with the same signatures. The compiler then reports duplicate definitions and the build stops. StatusBarProInfEventHandler appears to have only this one declaration, so I leave it alone.

I will turn the three duplicates here into comments that point to ctrlAllProizvodi.cs. I am not deleting the copies in that control, because the handlers probably belong with it. I still need to check that those copies have the same parameter types, and that the event-args classes in the Eventi region are not duplicated as well. Other files that changed may hold more duplicates. The real test is a clean build, plus checking that subscribers to these events still bind.